Two layer classes each carry their own copy of the code that turns exclusion areas from screen points into BasicPoint lists and paints them in translucent red. The copies can drift apart. Both layers should convert and draw exclusion areas the same way.

Today each derived layer's exclusion-area setters convert the incoming List<List<Point>> with nested ConvertAll calls into BasicPoint lists. Each draw path then opens a SolidBrush of red at alpha 128 and calls FillPolygon for every area with more than two points. One copy converts through convertBasicPointToPointF and the other through an inline lambda, so the drawing is already written two ways for the same result. I plan to move both pieces into the shared base class in ValtaVel as protected static helpers, since neither needs instance state. That means adding using directives for System.Collections.Generic and for GarviZo, which probably supplies BasicPoint.

The helper keeps the brush in a using block and keeps the rule that areas of two points or fewer are skipped. An empty list draws nothing. The setters then become single calls. Some of them currently also reset generatedExclusionAreas, and whether that flag is still read elsewhere needs a look. A test should check two things. Pixels inside a filled area come out red-tinted. A two-point area leaves the image untouched.